The AI-controlled Snail and Elephant test sets up players by hand on an already-loaded level. It never goes through the menu and controller-selection screen that a real game passes through. It should start from the menu with a custom level, so the test covers the path that players actually use.

Today the test helpers can build a throwaway level only as part of loading it. LoadActors writes the actors into a temp file and hands that file straight to Load, so a test never gets the path back. Press also takes just one key. To drive the real flow, the test has to put a generated level into the menu's level list, m_LevelNames, and then press Enter and both Shift keys in order. I'll split the file writing into a LevelFile helper that returns the path, and LoadActors will just call Load on it. Press will take params Keys[] and do a press-and-release of one frame each for every key in turn. Single-key callers keep working without changes.

Going through selection exposes a crash. A player whose team has no flower has no controller component, so the selection screen's icon drawing would dereference null. That loop has to skip such players. The test should check that after 30 frames of holding both Controls, A and Right, the Snail has moved past -980 and the Elephant below 980.